In the goal-handling code of GameManager, the scored team is copied into a redundant local alias before being passed along. It adds noise to code that otherwise reads clearly. This should be cleaned up so the method reads directly, with no change in behaviour for goal recording or kickoff assignment.

In the goal handler, `team` is copied into a local `goalTeam`. Nothing reassigns either one before they are used. `goalTeam` then goes to `ReplayRecorder.RecordGoal` and `SetKickoffTeam`, on both the kickoff-goal path (`hitCounter == 1`) and the normal scoring path. `CoroutineOnGoal` already takes `team` directly, so one method mixes two names for the same value. A reader could suspect the copy exists for a reason, such as capture or later mutation, when it doesn't. I'll drop the alias and pass `team` everywhere. This matches similar tidy-ups elsewhere, like `targetBox` in MessageBoxDialog and the self-redundant ternary in NetManager.

The only edge case is whether anything between the copy and its uses could change `team`. It's a parameter, and the lines between only log and update scores, so no. No other callers are affected. A test should check that a kickoff goal and a normal goal still record the correct team and kickoff side.